When a drawn tile is a tunnel, the map view's rotation choices list only its doors. For a tunnel those say nothing useful. Each legal rotation should instead say where the tunnel leads from the side the route enters, so players can pick sensibly.

Today Rotations in the graphics code loops over every rotation that CanDoOrder says is legal. For each one it prints the room's non-null doors with direction, cost and points. That works for ordinary rooms. For a tunnel tile the doors don't describe the outcome: what matters is where the route comes out. I'll work out the entered side once, before the loop, by calling gs.map.GoThrough on the tentative move and build direction and reversing its facing. Then, for tunnel tiles, each rotation prints "from X, leads Y" using Room.TunnelExit. GoThrough can return null, so I keep the door listing as the fallback whenever the tile is not a tunnel or the entered side is unknown.

For the GameViewTests I pick a Tunnel.Turn tile from RoomTiles.deck and move it to the end of gs.tileStack, so the door built from the start leads into it first. After the Oblation build I assert that the map view contains "rotation 1: from <entered>, leads <exit>". The exit is computed through Room.TunnelExit, so the test does not hard-code the tunnel's geometry.